Users can keep their own PowerPoint templates in a "My PPT templates" folder in their personal documents. There is no matching place for their own Word templates, so code that works with Word templates cannot find user-made ones. Provide a per-user Word templates folder next to the PowerPoint one, named "My Word templates". Make sure it exists whenever it is asked for, so callers can rely on it.

Today the paths class exposes MY_TEMPLATES_FOLDER. It combines PuCommon's ApplicationPaths.PersonalDocumentsFolderPath with "My PPT templates", calls DirectoryHelper.CreateDirectory, and returns the path. The only Word-related name is WORD_TEMPLATES_FOLDER_NAME, "Word templates", which probably refers to the shipped templates and not the user's own. Initialization now keeps personal documents separate from technical documents, so the user's Word templates belong under the personal folder.

I'll mirror the existing property rather than add a parameterised helper. I'll keep the folder name as a private constant, since unlike MY_TEMPLATES_FOLDER_NAME nothing outside needs it yet. The getter creates the directory on every read, the same as the PPT one. That way a user who deletes the folder gets it back, at the cost of a cheap create call. Callers that list or save Word templates still need to be pointed at the new property, and I need to check those. A test should pin that the path sits directly under PersonalDocumentsFolderPath with the exact name, and that the directory exists after the property is read.